Two of the level tests, the relaxed-mode tutorial play and the timed-mode auto play, only fail when the player output contains "Exception". Error messages logged during those runs slip through unnoticed. These runs should also fail when any error is reported, so regressions surface early.

Today the relaxed tutorial test and the timed auto-play test in LevelTests run a scripted session through Play and then check that run.Output does not contain "Exception" before asserting on scores, rows and menus. A problem that the game logs as an error, rather than as a thrown exception, leaves the run passing as long as the shown values still happen to match. I want these runs to fail on that too. The narrowest fix is a second DoesNotContain for "Error", placed right beside the existing "Exception" check in both tests, so the failure shows up before any score assertions.

I am not changing Play or the output capture, so this stays local to the test file. The catch is that it is a plain substring match. If the normal output of either run already contains "Error", for example in a UI element name printed by show, the new check fails every time. I still need to confirm that a clean run of both scripts contains no "Error" text.